Three things in the voltage-control form give wrong results. With an empty voltage box, pressing Set does not use the slider's value (slider 5 should give 4.5 V). Typing "1 2V" in the box keeps the space, so the text does not parse as 12. Negative current readings ignore the low sense byte and lose resolution. All three should behave correctly.

When ValNum is empty, the handler computes the slider fallback, (TrackVout.Value) * 0.5 + 2, and stores it in ValNum_double before returning. The out-of-range fallback sets the field i instead, and the set-output path probably reads i. So the empty-box value likely never reaches the wiper calculation. I will assign the fallback to i so both fallbacks go through the same field. A test should set an empty box with the slider at 5 and check that HexVal shows about 87.03. CleanInput keeps digits, dots and whitespace, so "1 2V" becomes "1 2" and fails to parse. I will drop whitespace from the filter and keep dots. A test should type "1 2V", expect the box to read "12" and the slider to reach 20, and type "31" to confirm the out-of-range fallback to 2.5 V with the slider at 1.

For negative currents, senseHigh is complemented and masked with 0xFF, but senseLow is masked with 0x100. That mask throws away the complemented low byte's eight bits, so the senseLow / 16 term does not come from the measured nibble. Masking with 0xFF mirrors the high byte's handling and brings the top nibble into the magnitude. The stale comment about the 0x100 mask also needs rewriting.